When saving the result capture image fails, for example because the save raises an exception, the main chart is left in its temporary export state. It keeps the enlarged size and the enlarged axis and title fonts, its docking is not restored, and control updates are never resumed, so the on-screen chart looks wrong or stops redrawing. The chart should always go back to its normal on-screen appearance and behavior after a capture attempt, whether the save succeeds or throws.

Before calling CLS_OUTPUT.saveControlImage with chtMain, dgPltTableImage, iSpace and sFile, the capture routine prepares the chart for export. It resizes chtMain, changes the axis label and title fonts, and (probably) suspends drawing through a matching begin call. After the save it restores everything in order: width and height from iOldWidth and iOldHeight, the four font properties from orgLabelFont, AntiAliasing back to None, Dock back to Fill, and finally EndControlUpdate(chtMain). All of that restoration sits after the save call with no protection. If saving throws, for instance on a bad path or a locked file, none of it runs, and the chart stays oversized with large fonts and updates still suspended.

I want the restoration to run no matter how the save ends, so I'm wrapping only the saveControlImage call in a try and moving the restore sequence, unchanged, into a finally block. I'm not catching the exception here. Any existing error handling further out still sees the failure, and I don't invent a new way of reporting it. I also keep the setup steps outside the try. The point is to undo a state that was actually entered, and wrapping more would mean restoring values that may never have been captured.

One consequence is that the "<<-- Output capture image End." log line still runs only on success, because it stays after the finally block. That seems reasonable. To check the change, a test should make the save throw and then assert that chtMain's size, its four axis fonts, AntiAliasing and Dock are back to their original values, that updates have resumed, and that the exception still reaches the caller.